GRP and LRP messages are framed identically: head, length, address, type, body, then a checksum byte. Yet each protocol builds that frame separately with copied code. Any fix to the framing must be made twice and could drift apart. There should be a single definition that both protocols share.

Today the GRP GetMsgBuff builds a buffer of body length plus 5. It fills in head, a length byte of body length plus 3, the address and the type cast to a byte. It copies the body from offset 4, then runs LRP.CRCClass.GetCRC over every byte except the last and stores the result at the end. The LRP GetMsgBuff does the same work. It sizes its buffer as msgLength plus 2, which comes to the same total. It also writes the length and the checksum back into its msgLength and crc fields. Because the two copies match, I move the framing into one internal static helper on the LRP MessageFrame class and have both classes call it.

GRP needs nothing more. LRP still has to fill its fields, so it reads them back from the returned frame: byte 1 for msgLength and the last byte for crc. That is simpler than recomputing them. GRP no longer uses Array, so its System import goes. Tests should confirm that both protocols produce byte-identical frames, including for an empty body, and that LRP's msgLength and crc still match the frame.